The JObject wrapper allocates its native holder with a hard-coded byte count of 8, kept in step with the JObject_t layout only by a comment. If that layout ever changes, the allocations silently become wrong. The class is also cluttered with redundant pointer casts and a nested null check in the int conversion, which makes the ownership and cleanup logic harder to read. The size should follow the struct definition automatically, and the code should be simpler, with no change in behaviour: the same allocation, cleanup, Assign and int conversion results as today.

Today the JObject(JObject) constructor, the JObject(_jobject*) constructor and Assign all call NativeMethods.@new(8u). They cast the result to JObject_t*, run construction inside try/finally, and call NativeMethods.delete((void*)tmp) if construction did not finish. Assign then swaps in the new holder, deallocates the previous one and deletes it. The release helper near the end of the class does the same Deallocate-then-delete. Only a comment ties the literal 8 to the Size = 8 layout of JObject_t, so nothing enforces that link.

I'll replace the literal with (uint)sizeof(JObject_t) in all three allocation sites. This is an unsafe class working with JObject_t* already, so sizeof on the struct is available. While the layout stays at Size = 8, the allocated size is identical, and any later layout change carries through. Another place that builds a string-backed JObject_t through @new probably needs the same change so no stray 8u remains. That call site still needs checking, and so does any other code that hard-codes the holder size.

The (void*) casts on delete are noise, because C# converts any pointer type to void* implicitly, so passing tmp or previous directly compiles to the same call. I'm dropping the casts at every delete in the file. I'm not changing the try/finally structure or the order in which jobj is written and the old holder freed in Assign. The implicit int operator becomes a single condition, o != null && o.jobj != null. Both a null wrapper and a wrapper with no native holder still return 0, and otherwise the value comes from jni_helpers_JObject_jobject_get_val. Short-circuit evaluation guarantees o.jobj is never read when o is null.

Tests should check that converting a null JObject and an empty JObject to int both give 0. A wrapped object should still return its reference number. The constructors and Assign should request sizeof(JObject_t) bytes. If construction throws, the temporary is deleted and jobj stays unset. After Assign, the previous holder is deallocated and deleted exactly once, and jobj points at the new one. A check that sizeof(JObject_t) is still 8 would show that behaviour really is unchanged.